The language-loading code uses single-letter local variables for the stored language index, the language name and the translated cell text, in both the startup path and the static method that switches language. This makes the fallback rules, such as an empty translation falling back to the English text of the same row, hard to follow and easy to break when editing. I want these locals to have descriptive names so the code reads clearly, with no change at all to how languages are chosen or how strings are filled.

Both places that build the `strings` list follow the same pattern. They read an int from PlayerPrefs under "Language" into `l` and look up the language name `s` in `languages`. For each row of `data` they pull the cell for that language into `a`, adding it if it is non-empty and otherwise adding the English text. The startup path also validates `s` against `languages`, writes "English" back when it doesn't match or is empty, and skips the second lookup when `s` equals `languages[0]`. None of this is wrong in itself, but `s` versus `languages[i]` and `a` versus `en` force the reader to keep track of what each letter means, and the two methods have to be checked against each other.

I'm doing a pure rename: `l` becomes `languageIndex`, `s` becomes `language`, and `a` becomes `translated`, applied the same way in both methods so the parallel logic reads the same. I'm leaving `en` alone because it already says what it holds, and `i` is a normal loop counter. I'm not merging the two loops into a shared helper or restructuring the validation, because that would turn a readability cleanup into a behaviour change that needs its own review.

Nothing outside these method bodies refers to these locals, so no other code has to change. Because behaviour should be identical, a test only needs to confirm that nothing moved. With the stored index at 0, `strings` should mirror `englishStrings`. With another language, non-empty cells should come from that column and empty cells should fall back to the English text of the same row. ChangeLanguage should rebuild the list the same way after Awake has run.